In the alliance tower resource panel, the maximum-time figure in ResTimeLimitLab can disagree with the current-time figure next to it. The limit side truncates the time-limit rate to a whole number before dividing, while the current side divides by the rate as is. If the rate has a fractional part, the two times use different divisors and the displayed maximum is wrong. It should be cap divided by the rate, as the in-code comment describes. Please make both figures use the same, untruncated rate in the initial display and in both refresh branches. Also drop cast noise that has no effect.

Right now ResTimeLimitLab is built in three places: once during setup, and in both the highlighted and plain branches of the refresh. The current-time part computes (resAllnum - MaxTaxRate) * 1f / (float)_resTimeLimitRate. The limit part computes _resNumLimit * 1f / (int)_resTimeLimitRate * 1f. The comments say both sides divide by _resTimeLimitRate and that the maximum is cap / rate, for example 30000 at 50 giving 600 s, shown as 10:00. The (int) cast on the limit side breaks that whenever the rate is not a whole number. _resTimeLimitRate is probably a float, given how it is cast. Its fractional part is thrown away, so the limit time comes out too high. The current time does not have this problem, so the label can show a current time whose relationship to the maximum no longer matches the numbers in ResNumLimitLab.

The fix is to divide by _resTimeLimitRate directly everywhere. The numerator is already a float because of the * 1f, so the division already happens in floating point. That makes the (float) cast on the current side redundant too, and dropping it keeps the two sides written the same way. I won't try to round the rate to an integer, because the comment defines the limit as a plain cap / rate. The outer (int) on the quotient stays, since ToMinuteSecondString takes whole seconds. A related cleanup elsewhere removes a redundant (int) on a value that is already an int before ToMinuteSecondString. A rate of zero or below is not handled by this and still deserves a separate look.

A test should check that cap 30000 at rate 50 still shows 10:00 on the limit side. It should also check that a fractional rate gives a limit equal to the truncated value of cap / rate, not cap / floor(rate). Finally, both refresh branches and the initial display should produce the same limit string for the same inputs.